Two problems in the calibration scene. When the scene is destroyed, channels can go on reading from a connected device even after it is gone. Replaying saved wand sample sets can also break or misbehave while live sample sets arrive at the same moment. Device connections should end cleanly with the scene, and replay should be robust against live data.

Right now OnDestroy in CalibrationFacade only calls deviceManager?.Dispose(). The CalibrationSystem, which is built from that deviceManager and the locator, keeps its own hold on the device manager. It probably also holds channel subscriptions, so a channel could keep reading after the scene is gone. Before disposing, I'll have the system release that hold with calibrationSystem?.ResetDeviceManager(). The null-conditional matters if Awake never finished. The order matters too: reset first, then dispose. I'm assuming ResetDeviceManager exists on CalibrationSystem or gets added with it, so that still needs a look.

During replay, I take GetWandSampleSets and enumerate it. The device handler appends live sets to that same underlying list meanwhile. ToList already copies, but the copy itself enumerates the source, which can throw if the list is appended to mid-copy. ToArray has a similar exposure, but it likely uses a bulk copy when the source is an ICollection. A comment should make the intent of taking a snapshot clear.

Tests should cover two things. A scene teardown should leave no device reading. A replay that runs while live sets arrive should not throw, and the replayed count should match the snapshot.